The severity chart on this monitor panel sometimes shows wrong totals. Live machine stats come in on the page's queue thread while the periodic refresh rebuilds the totals from the database on the worker thread. When the two overlap, a refresh can wipe or half-count live updates, and a live update can land on a total that is only partly rebuilt. Separately, if the refresh fails partway through reading, the database connection is left open. Totals should stay consistent under concurrent updates, and a failed refresh should still release the connection.

The panel keeps its six severity totals in the `yval` array. Two methods write to it. The live-stats handler loops over the incoming `machineStats` and calls `AddMachineStats` for each one, adding to whatever `yval` currently holds. The refresh first sets every element of `yval` to zero. It then asks `PanelsCreator.SendRequest` whether the backend is connected, and if so it reads rows from `databaseGateway` and calls `AddMachineStats` once per fully read row. The reader and the connection are closed only at the end of that connected path.

According to the panel's own threading, these two methods run on different threads: the live stats on the page's queue thread, the refresh on the worker's. Nothing orders them. A live update can slip in between the zeroing and the row reads, or between rows. Then the totals are a mix of a partial rebuild and live increments. The element-wise `+=` inside `AddMachineStats` is not atomic either, so simultaneous adds can drop counts. That is why the chart is wrong.

I want the reset and the full rebuild to be one unit from the point of view of the live updates. So I will take one lock around the whole refresh body, from the zeroing through the end of the read loop, and take the same lock around the live-stats loop. A live update that arrives mid-refresh then waits and is added on top of the fresh totals, which matches the existing comment that live updates sit on top of the last refresh. Locking only the zeroing, or only each single add, would still let a live update see half-built totals. The cost is that the queue thread can block for the length of the query. I accept that for a panel like this.

For the lock object I will use `yval` itself. The field is only ever mutated element-wise and never reassigned, so its reference is stable. That also saves a separate lock field. A comment on the field will say that both writers must hold it. The chart-binding code after the live loop stays outside the lock as it is today. Whether timer_Tick or the binding reads `yval` in a way that needs the lock still deserves a look.

The connection leak is a separate issue. If `GetData` throws, or `reader.Read()` throws outside the per-row try, control jumps to the outer catch and `CloseConnection` never runs. I will add a `finally` on the outer try that calls `databaseGateway.CloseConnection()`. This means it also runs on the success path, where it has already been called, and on the not-connected path, where nothing was opened. I still need to confirm in the gateway that `CloseConnection` tolerates a second call and a call with no open connection. The reader itself is not closed in that `finally`. Whether closing the connection is enough to release it probably depends on the gateway and is worth checking.

A test should run live updates and refreshes concurrently against a stubbed gateway. It should assert that the final totals equal the rebuilt row sums plus any live stats applied after the rebuild, with no partial values. A second test should make `GetData` or `Read` throw and verify that `CloseConnection` is still called. A third should cover the not-connected branch, checking that the totals are zeroed and that the extra close does no harm.